The BRIVIVEL110F010 disease search form no longer builds against the current shared library. It imports BT_Like from the XCM namespace, but that module is now expected under TELREMEX. Its log calls use a debug level name on clsSysMst.logLevel that the library has since renamed. Other BRIVIVEL forms are being brought in line with the same renames. This form needs the same treatment so the project compiles again, with every existing log call in it still written at debug level and the search, confirm and add behaviour left alone.

Right now the partial class BRIVIVEL110F010 opens with Imports TELREMEX and Imports XCM.BT_Like. Every helper in this part of the form makes a log call at clsSysMst.logLevel.Debug before its Try block. That covers setSqlPara, the four SearchProc variants, UpdProc and UpdProc1, AddProc and AddProc1, setFocus, ChangedDataMTM_DISEASE, getReturnDISEASE, AddReturnDISEASE and ChkPrintCondition. The calls differ only in method name and message text. Everything after each log line is business logic that has nothing to do with the naming problem.

The cause is outside this file. The shared library now exposes the debug log level as DBG. The other forms being fixed in the same pass swap DEBUG for DBG and INFO for NRM, and they move frmBase, clsSysMst and clsConst imports from XCM to TELREMEX. BT_Like probably followed the same path into TELREMEX. VB identifiers ignore case, so Debug here and DEBUG in the other forms point at the same old member. Both break in the same way and need the same replacement. This file only uses the debug level, so NRM does not come up here.

I'll make the fix mechanical. I'll point the import at TELREMEX.BT_Like and replace logLevel.Debug with logLevel.DBG in each of the fourteen calls, keeping the method-name argument and the Japanese message exactly as they are. I could instead put back an alias or a compatibility member in the library so old call sites keep compiling. That would leave two spellings of the same level across the forms, while the rest of the code is already moving to the new names. I'll also keep Imports TELREMEX as it is. Some XCM imports survive in other forms, such as XCM.Const, XCM.clsDef and XCM.clsComLib, so this is not a blanket XCM-to-TELREMEX swap. Only the moved pieces change.

There are a few edge cases. The setFocus log call passes "SetFocus" with a capital S while the method is setFocus. I leave that text alone because only the level is in scope. Switching the import could bring in a name clash if TELREMEX.BT_Like exposes something that conflicts with a member the form already sees through Imports TELREMEX. That needs a compile to confirm. I also still need to check that DBG has the same underlying value or filter behaviour the old debug member had. Otherwise these messages could start showing at a different verbosity without anyone changing a call.

Beyond this file, the other partial class files of BRIVIVEL110F010 probably have log calls or XCM imports of their own. The designer and event-handler parts are worth a search for Debug, DEBUG and INFO on logLevel, and for XCM.BT_Like. The base form BRIVIVEL.BRIVIVEL000F010 should also be checked, so that the log method it provides accepts the renamed enum.

For verification, the key check is that the project compiles without the unresolved-member and unresolved-import errors. After that, a test that runs a search on each tab and a confirm or add action should show the Start messages logged at the debug level under the same method names and texts as before. It should also show the returned disease data unchanged. A LIKE-style search on the first tab would exercise whatever the form uses from BT_Like and confirm the moved module still behaves the same.